The save context that every COS object writes through exposes members whose names say nothing about what they do. `CloneAssistant` actually means "this is an incremental save." `ReplaceDeployment` is the identifier of the current save pass. `AllocateStream` is the table of object byte offsets. `PrintBitmap` is the output stream. `ReduceContext` is the security handler used for encryption. Anyone reading or changing the object-writing code has to reverse-engineer these names, and that invites mistakes around incremental saves, writing each object once, and cross-reference offsets. The members should carry names that describe their role, used consistently everywhere, with no change in save behaviour.

Right now this stream object's `Save` writes when the object is modified or `saveContext.CloneAssistant` is false. It also skips writing when `saveContext.ReplaceDeployment` equals the stored `saveContextID`. `WriteNoCheck` copies `ReplaceDeployment` into `saveContextID` before writing, so a nested save of the same stream does nothing. Next it records `PrintBitmap.Position` into `AllocateStream[AssignedNumber]`. It then emits the header, the dictionary, the stream keyword, whatever `StreamSaver` writes, and the end markers. Finally it sets Length from the two positions around the data. The logic is fine. The names are the problem: they describe nothing, so the incremental-save rule and the offset bookkeeping are hard to follow.

I'm renaming the members on `XmlFileResolver` to say what they hold: `IsIncrementalSave`, `SaveContextId`, `ObjectOffsets`, `SaveOutput`, and `SaveSecurityHandler`. One option is to add descriptive aliases and keep the old names alive. I'm not doing that, because it leaves two vocabularies in the save path. Another option is to leave the names and add comments. That doesn't help either, because every call site would still read wrongly. A straight rename keeps the compiler honest: any use I miss fails to build rather than silently diverging.

The rename touches everything that talks to the save context. That includes the other stream class, which also encrypts through the security handler and skips encryption for unencrypted metadata. It also includes the indirect-object class with its object-number and processed-pass checks, and the class that assigns numbers and writes offsets. Further users probably exist elsewhere in the project, such as the trailer, the xref writing, and the code that creates the context. The build will find them. Comments that mention `CloneAssistant` need updating too, so the prose matches the code.

Edge cases are limited to keeping semantics exact. Conditions must stay as they are: `!=` on the context id, and `||` with the negated incremental flag. The offset must still be recorded before the header bytes. The context id must still be assigned before writing, so cycles don't write twice. For tests, I'd pin down three things. A full save writes every object exactly once, even when an object is shared or self-referencing. An incremental save writes only modified objects and keeps existing object numbers. Recorded offsets point at each object header, and stream Length equals the written data length, including 0 when no `StreamSaver` is set.